The line-discount lookup only finds a configuration assignment whose xPath is literally "RemiseLigne". Models that name the discount solver differently, for example by its path such as "Cabinet/RemiseLigne", get no discount read. The solver name should come from sales parameters so any model works.

Today the method loads the configuration XML into _xmlDoc and selects a single node with the fixed path /Assignments/Assignment[@xPath="RemiseLigne"]. Any model where the discount solver carries another name or a nested path never matches, so _xmlElement comes back null and no discount is picked up. The name has to come from configuration. Since the parameter field DLWWPEPCDiscountSolverName already exists on SalesParameters, I read it through SalesParameters.find().getFieldValue. I build the path with strfmt and a %1 placeholder rather than concatenating the string, which keeps the XPath template readable.

Edge cases: a value that contains a slash, like "Cabinet/RemiseLigne", sits inside the quoted attribute predicate, so it should still match as a literal. A value with a double quote would break the expression. An empty value would match nothing. The test should set the parameter to "Cabinet/RemiseLigne", configure a line with that assignment, and check that the template carries the computed value 2.50. It should also check that the existing "RemiseLigne" case still passes when the parameter holds that name.